The RequestManager used by server communicators is currently built with no arguments, so it has no event dispatcher to raise its own events on. It should be given a dispatcher when it is constructed, and every test fixture that builds one has to keep compiling and passing.

This OneRewardService test fixture builds a TelraniaApiServiceCommunicator from `new RequestManager()`, a local `dispatcher`, the user provider and a stubbed refresh service. RequestManager is going to require an EventDispatcher in its constructor, so this call will stop compiling. The same pattern appears across the other test fixtures. I pass the fixture's existing `dispatcher` rather than a fresh `new EventDispatcher()`. That way the request manager and the communicator share one dispatcher, and any events the manager raises reach the same place the rest of this fixture listens. Several other fixtures just create a new dispatcher inline, which is fine where nothing observes it.

Nothing else in this file needs to change. The GDPR communicator, the widget and the OneRewardService wiring keep their existing arguments. The existing assertions should still pass unchanged, which pins down that adding the dispatcher does not alter how requests reach the loopback server or how replies are mapped. The remaining call sites of RequestManager in the other test fixtures get the same update, passing a new EventDispatcher inline.